When the packaging step builds the output RAR archive, the source file is deleted before compression runs. It should be removed only after the archive has been created, so it can still be packed and is not lost if compression fails.

Right now the method flushes and closes streamWriterSymmKey, deletes sourceFileName if it exists, deletes gfkFile if it exists, and only then calls CommonFunction.CompressRAR on tempDirPath. The comment on the existence check notes the file may be absent because the digital signature step may not have run. The problem is the order. If sourceFileName is probably one of the files the archive should hold, it is gone before compression. If CompressRAR throws, the source has already been destroyed anyway. I still need to confirm where sourceFileName sits relative to tempDirPath.

The fix is to move the sourceFileName check-and-delete to just after CompressRAR and before DeleteInDir clears the temp directory. The File.Exists guard keeps handling the unsigned case. I leave the gfkFile deletion where it is, since nothing suggests it belongs in the archive. A test should check two things: the source is packed or still present at compression time, and it is removed once the method returns true.